The level editor helper builds the path to the Resources folder from an absolute folder path fixed in the code, so it only works on one machine. Anyone else has to edit the source to use it. The folder should be settable in the inspector.

Right now the update path in LevelEditorManager sets a local prefix to a fixed absolute path under a user's Documents folder. It then concatenates that prefix with filePath and checks System.IO.File.Exists. When process is off it returns early. On any other checkout the path doesn't exist, so the existence check fails and nothing is processed unless someone edits the string. I'll move the path into a public string field, folder, so it shows in the inspector next to filePath. The old value stays as its default, so the current setup keeps working unchanged.

I'm keeping the plain concatenation rather than switching to Path.Combine, so filePath still has to start with a separator. I'll note in the comment that the folder is what gets joined. A trailing separator on folder would give a doubled one, which probably still resolves, but it's worth a look. A check should confirm that a file under a custom folder is found, and that the default folder behaves as before.